Several tests each build their own WinForms timer that finds and closes the message box a warning pops up, then reads its text through reflection. The copies differ in how they find the box and in what they capture, so they drift apart. I want one shared way for tests to dismiss message boxes and read what was shown, so every test checks the same thing.

Today the alias-warning test starts a 50 ms timer and, on each tick, takes the first open form named "MessageBoxForm". It reads the private msgbox_text field by reflection, closes the box, and compares that text with the exception message from splitting a null string. The log-button test does nearly the same thing but finds the box as any open form other than the main one, and it records "title:text". The missing-cache test in the forms tests only closes boxes and ignores their text. Those three copies are why I'm moving the timer into a single internal static helper in the forms tests. It runs an action, closes every MessageBoxForm on each tick, and returns the last one's "title:text".

The trade-off is that the alias test now sees the title as well. Its box has no title, so the expected string becomes ":" plus the split exception message. The log test still only checks the "ログ:" prefix and the path suffix. I'm choosing the type-name filter over "any form but frm" because it is stricter. The missing-cache test keeps its try/finally restoring the current directory around the helper call. With the helper in place, this file no longer needs its System.Reflection and System.Windows.Forms imports.